When a service operation on the server fails, the client receives a fault whose reason is the complete exception text: the exception type, the message, any inner exceptions, and the server-side stack trace. This exposes internal server details to every caller, and those details are not meant for callers. Clients should receive a short, general message instead. The fault type and its empty ErrorEntity detail should stay as they are, so existing clients keep working. The full exception must still be written to the server's error log, which remains the place to diagnose failures.

Every service method in this class follows the same pattern. The work runs inside a try block. The catch takes any Exception, passes it to WritingErrorLog, and throws a FaultException<ErrorEntity> built from a new, empty ErrorEntity and a FaultReason made from ex.ToString(). The same pattern runs through the other service classes. Some of them call base.WritingErrorLog or this.WritingErrorLog, some name the variable err, and one first puts the ErrorEntity in a local called error. In all of them, the only failure text the client gets is the full exception string, which is the same text the log records.

The problem comes from that reason argument. ex.ToString() includes inner exceptions and stack frames, so internal server details end up in the fault reason sent to the client. The log already keeps the complete record, so the client does not need it. I want to replace the reason with one general sentence, "An error occurred while processing the request.", in every catch block that builds one of these faults.

I considered a few other approaches. I could pass ex.Message, which is shorter. But exception messages can still carry internal details such as data values or paths, so it does not solve the problem. I could fill in the ErrorEntity with a code or message. That changes what the fault detail carries, and callers that treat it as empty would have to be revisited. I could also move all of this into one central fault handler. That is a larger structural change, and this request does not call for it. A fixed string keeps the fault type, the detail object, and the order of log-then-throw exactly as they are. The only thing that changes is the text a caller can read from the reason. The drawback is that the same literal repeats in every catch block. I accept that for now because it matches how the code is already written.

Edge cases: any client code that reads the reason text to tell failures apart will now see the same sentence for every failure. I should search the client projects for code that inspects the reason before I finish. Logging is unaffected, because WritingErrorLog still receives the original exception before the throw. The nested catch that uses this.WritingErrorLog and the variant that builds the ErrorEntity in a local variable need the same replacement, and I need to keep their surrounding structure intact.

This touches more than this file. Several service classes contain comments that say the reason holds the full exception text, err.ToString(), or "the same message that was logged." After the change those comments would be wrong, so I will update them to say the reason is a general message and the full text lives only in the log. I also need to check every service class so that none still builds a FaultReason from ex.ToString() or err.ToString(). Leaving one behind would leave the old behavior in place for that operation.

A test should force an operation to throw an exception with a distinctive message. It should then assert three things: the client gets a FaultException<ErrorEntity>, the reason text equals the general sentence, and the reason contains neither the distinctive message nor the exception type name. The test should also confirm that the error log received the original exception, so diagnosing failures on the server still works.